When the sender field holds several entries in "CN=Name/O=Org" form, the mailbox owner is taken from the last entry in the whole value, not from the sender. For "CN=John Smith/...||CN=Jane Roe/..." the owner should be John Smith, not Jane Roe.

Inside this block, ownername is blank or contains cnStr (probably "CN="). The code calls LastIndexOf on input, not on ownername. It then takes the text after that marker up to the next '/'. When ownername already holds the sender segment and input has more entries after it, the last "CN=" belongs to a later entry, so the owner is wrong. I will pick the source first. If ownername contains cnStr, I search ownername. Otherwise ownername is blank, so I fall back to input as before. Searching only ownername everywhere would break the blank case.

Edge cases: the bounds check stays index < cnSource.Length - 3, so a marker at the very end still yields nothing. If ownername could be null here, calling Contains on it would throw, so how ownername is set earlier needs a look. Contains is case-sensitive while LastIndexOf ignores case. A test should check that a two-entry CN sender gives the first entry's name.